The Scorpion Mono device class has three reliability problems. When a command handler throws, the host gets no response at all; the failure is only written to the console. A calibration request can therefore leave the host waiting indefinitely. Starting the status timer a second time without a shutdown leaves the first timer still running. Stopping a timer that was never started crashes. Failures should reach the host as a device error, and a failed calibration request should get a negative reply. Restarting or stopping the status timer should be harmless.

Right now `StartStatusTimer` assigns a fresh `System.Timers.Timer` to `m_updateTimer` each time it is called. Any previous timer keeps running, so `OnUpdateTimer` fires from both. `StopStatusTimer` calls `Stop()` on the field directly, which throws if the timer was never created. I'll stop and dispose the existing timer before creating the new one, and null-guard the stop. That is simpler than tracking a "started" flag. The doc comment has to change too, because it currently describes the leak as expected behaviour. While I'm in this code I'll also switch the periodic battery check to pass `BatteryHelper.GetBatteryState()` into `SendBatteryStatus`. The battery state is then read at the call site, and the overload taking a state needs a look to confirm it matches.

In `ProcessCommand` the catch block only logs the command type to the console. I'll capture the exception and report it through `SetDeviceError( ex.Message )`. For `GetDeviceCalibration` specifically, the host is waiting on a reply tied to `CommandId`, so I'll first send a `DeviceCommandResponseMessage` with `Success = false`. A general error alone would not unblock that request. Other command types probably don't wait on a correlated response, though that is worth confirming. Sending the reply before setting the error means the waiter is released even if the error path misbehaves.

The reporting itself can throw, for example when the session is already down and there is nobody to send to. It sits in an inner try/catch that swallows the exception, so `ProcessCommand` still never throws to its caller. Tests should check that a throwing calibration handler produces a failed response with the matching id plus a device error. A second `StartStatusTimer` should leave exactly one active timer, and `StopStatusTimer` before any start should not throw.